Calling MatchTick on a MatchComponent from managed code hands the native method the wrong thing for its by-reference MatchFrame argument. The native side gets the frame object itself rather than its data. The frame should arrive as the native method expects, so ticks read valid match state.

MatchTick builds a one-slot argument array for il2cpp_runtime_invoke. At the moment it fills that slot with IL2CPP.Il2CppObjectBaseToPtrNotNull(frame), which is the pointer to the managed wrapper's native object. The native method takes MatchFrame by reference (the method info name ends in byref_MatchFrame_0). It probably wants the address of the frame's value data, not the object header. Passing the object pointer means the callee reads the header as if it were fields. The fix is to run that pointer through il2cpp_object_unbox, which gives the address of the boxed data.

I keep Il2CppObjectBaseToPtrNotNull inside the call, so a null frame is still rejected before invoking. I'm not switching to the plain Il2CppObjectBaseToPtr. The comment needs rewording to say the argument is the unboxed data address. Other by-reference struct parameters in this class may have the same mistake and still need a look. A test should call MatchTick with a known frame and check that the native side sees its field values. It should also check that a null frame throws before the invoke.